Two bugs in the ODBC test tool. Clicking refresh on the DSN list adds every data source name again, so the list grows with duplicates. The column window for a table puts the wrong count in its title. Refresh should show each DSN once, and the title should give the table's real number of columns.

RefreshDSNs walks the sorted data source names and adds each one to cbDSN, but it never clears the list first, and its own doc comment admits this. Each refresh therefore adds the whole set again. The preselection logic keeps the last matching name. The fix is to clear cbDSN.Items before the loop so every refresh rebuilds the list from scratch, and to rewrite the comment to match. I'd rather clear than skip names that are already listed, because clearing also drops DSNs that were deleted. I still need to check that clearing and reselecting leaves the JADE source selected.

In the column-listing handler, GetSchema returns one row per table column. The title uses cols.Columns.Count, which counts the fields of the schema result, not the table's columns. It should use cols.Rows.Count, and the comment should say so. The tests should pin two things: clicking refresh leaves the DSN list unchanged with the JADE source still selected, and the title count matches the seeded table's column count.